The update check hands two things back to AutoCAD's main thread: the "new version available" prompt and the announcement echoed to the command line. That hand-off should work on every runtime the add-in and its tests run on, not only on full .NET WPF. Both should behave exactly as today.

Actualizare keeps the main-thread dispatcher in `_fir`. It calls `BeginInvoke(new Action(...))` in two places: to show `Intreaba(versiune, sha, semnatura)` once the server offers a new version, and in `Anunta` to write the "Daltelor-ai:" message to the active document's editor. That uses the overload that takes only a delegate. As far as I know, that overload arrived later than the one taking a `DispatcherPriority` first. Elsewhere in the add-in, the WPF palette is already treated as possibly unavailable under Mono. So the delegate-only overload is probably missing or unreliable on some runtime we target, such as the test host.

I'll pass `DispatcherPriority.Normal` explicitly. That is the default priority anyway, so ordering shouldn't change. It also matches how the new command executor posts its work. The null-conditional on `_fir` stays, so nothing is posted before initialization. A test should check that `Anunta` still reaches the editor through the test host's dispatcher without throwing.